Each test class in the game's test suite sets up the engine on its own. Each adds its own scene-loaded hook, resets a different subset of global state, and carries its own copies of MainMenu, Shown, Text, Press and similar helpers. The device tests only get the punching-bag scene objects by forcing the mini-game test class's static constructor to run. The results depend on which classes have already loaded and in what order. I want every test class to start from the same clean player state and to share one scene setup and one set of helpers. The device tests must keep their current timings and assertions.

Right now DeviceTests adds a hook to EngineHost.SceneLoaded in its static constructor that just touches Game.Instance. In its instance constructor it points PrefsFolder at a fresh temp directory, calls EngineHost.Reset() and nulls Stats.Instance. Its Dispose disconnects BGDevice and sets BGUser.loginState back to "logged-out". It also has private copies of MainMenu (three seconds after loading), Shown, Text and Press (0.1s hold, 0.5s after). StartPunchingBag calls RuntimeHelpers.RunClassConstructor on MiniGameTests. That runs MiniGameTests' static constructor, which uses reflection on the event's non-public backing field to put its OnScene builder ahead of every other hook. GuiTests and FightTests add their own Game.Instance hooks behind a bHooked flag, so the number and order of hooks depends on which classes ran first.

That is the root problem. Scene hooks pile up and are never removed. Once MiniGameTests has loaded, its builder runs for every later test in every class. Each class also resets a slightly different set of globals. DeviceTests never clears CharacterModel.Instance, and FightTests never resets the login state. This makes the tests depend on their order.

I'm moving all of this into one static class that registers a single SceneLoaded hook. The hook calls an optional BuildScene delegate and then touches Game.Instance. Start() disconnects the device, logs out, clears BuildScene, uses a new temp prefs folder and resets the engine, Stats and CharacterModel. DeviceTests then only needs a constructor that calls Start() and `using static TestGame`, so its IDisposable goes away. I prefer resetting at the start over cleanup in Dispose. A failed test that skips or trips its cleanup can't leak into the next one, and every class gets the same reset. StartPunchingBag now sets BuildScene to MiniGameTests.BuildMiniGames instead of forcing a class constructor. That needs BuildMiniGames to be internal, take the scene name, and ignore scenes not starting with "MiniGames". The reflection-based hook ordering disappears.

The device tests keep their timings. MainMenu now defaults to two seconds, so these tests call MainMenu(3f). Press becomes a thin wrapper over the shared version with 0.1 and 0.5. Two small behaviour shifts need a check. CharacterModel.Instance is now cleared for device tests too. The shared Text returns null for a missing object instead of throwing, which turns a crash into a normal assertion failure. GuiTests, FightTests and MiniGameTests have to drop their duplicates in the same pass. Because the whole suite now shares one static hook and one BuildScene slot, parallel runs have to be switched off.

The existing facts should pin this down. The punching-bag flow still finds its mini-game objects when only DeviceTests runs. The device tests pass regardless of which class ran before them, even when an earlier test left a device connected or a user logged in. Main-menu tests in other classes don't see mini-game objects left over from an earlier BuildScene.